There is no test showing what happens when the default Engineer hero tries the Overshield without having built any charges. The hero learns it in the hub, then reaches the fight with junk but no charges. Using it from the wheel's first slot should be refused, with targeting kept and the turn not spent. A regression test should pin this down so the refusal cannot quietly break.

The ability tests already drive fights through helpers like StartTitle, NewGameToHub, StartFirstMission, ToTheLair and WaitForPlayerTurn, plus Run with send and key commands. What is missing is coverage for an ability that depends on a resource the hero only starts gathering after learning it. The Engineer begins with junk from PASSIVE_EngineerJunk, but charges come only from junk gathered once the Overshield is learned. So on the first player turn the Overshield should probably not fire. I learn it through the hub's abilities button and the first icon in AbilityTree0, then check that it is Ability_Overshield in EquippedAbilities[0] so a later reshuffle of the tree fails loudly instead of silently testing another ability.

In the fight I assert junk is above zero, which separates "no charges" from "no junk at all." Then I select the first mob, trigger AbilityIcon0's ActiveAbility, click, and wait two frames. The test should pin down three things. The targeting state stays "targeting", meaning the turn is not spent. No EFFECT_EngineerOvershield is on the fighter. NoProblems reports no errors. No production code changes here. If the refusal turns out not to be implemented, this test will show it.